The dialog's image registration call on img_pb.gdx().imageReg passes hpGDX as-is for its last parameter, and that handle no longer fits what imageReg expects. So the dialog probably fails to build or cannot draw its preview image. The call should pass the handle in the form imageReg takes, so the preview renders again.

Right now the dialog builds a Vertex2Array from vx000_arr1. It then calls img_pb.gdx().imageReg with flag mask 18u, that array, default Cpl_Net.Color values, a null Matrix3d, several null arguments, and hpGDX last. That last argument is the problem. The imageReg parameter probably takes an interface view of the graphics handle and not the concrete object hpGDX holds, so passing it directly no longer matches. The fix is to pass hpGDX.ToInterface(). I prefer this over casting at the call site or changing imageReg's signature, since the conversion method already exists on the handle type. I still need to confirm that.

Everything else in the call stays as it is: the flag mask, the vertex array, the colours and the nulls. Other callers of imageReg, in this dialog and elsewhere, probably need the same conversion and still need a look. Separately, the dialog base class is getting kOk and kCancel constants for m_ret. That doesn't affect this call. A test should confirm that the dialog loads and registers its image without error, and that the backColor setup that follows still runs.